When a fixed-content voxel store is disposed, only its array budget payment is returned. The separate control payment stays held for good, so each retired store leaks budget. Disposing should give back both payments exactly once, including when releasing the first one throws, and a repeated dispose should still release nothing.

Dispose currently checks that no commit is active, marks the store retired and not ready, and drops its coordinate, index, content, cell, value and dirty arrays. It then disposes _payment and nulls it. _controlPayment is never released, and the doc comment says so outright. The null check on _payment already makes a second Dispose release nothing, so I can use it as the guard for the control payment too. I'll copy _payment to a local and clear the field first. Only if that local was non-null do I dispose it, with _controlPayment's disposal in a finally block. That way an exception from the array payment still returns the control payment, and a repeated call can't release the control payment twice. I'm not adding a separate flag, because it would duplicate the state _payment already tracks. The comment needs updating to match.

I assume _controlPayment is always set whenever _payment is; that needs a look at construction. Tests should check that one Dispose returns both budgets. A second Dispose should return nothing more. When the array payment's Dispose throws, the control payment should still be released. Disposing during an active commit should still throw and release nothing.